The observations part of the main form (frmPrincipal) does not fit with the rest of the form. It reads the client code, connection, remote-database flag, serial, chosen user and colour helper through field names that are hard to follow. It also keeps its own copies of the disk, processor, language and resize values that it passes to frmEmpleados. On top of that, the observations text box never changes colour when it gains or loses focus. I want this part to use the form's shared state, so the form builds as one class and new observations go to the right client. I also want the text box to highlight while it is being edited.

The observation loader builds a SELECT on OBSERVACIONES for one client, ordered by FECHAREALIZACION DESC and CODIGO DESC. When the remote-database flag is set, it adds a COD_CTRL filter bound to the serial by position, with Nothing sent as an empty string. Saving opens frmEmpleados to pick a user, stores the result, calls GuardarObservacion with the text, client code and Date.Now, and then reloads the grid. Every piece of state in these steps goes through a member whose name is unclear: the connection, the flag, the serial, the client code, the chosen user and the colour object. This file also declares its own Redimensionar field and three string fields, and those are what it passes to frmEmpleados.

I see two causes. The first is that frmPrincipal is split across several partial files, and the other parts are moving to readable names: baseDeDatos, serial, bd_remota, AnchoAnterior and AltoAnterior. Once those names change, the unclear ones here probably no longer refer to anything. The private Redimensionar and string fields are also separate from whatever the rest of the form fills in at startup. frmEmpleados would then get empty disk, processor and language values and a resize helper that was never set. Redeclaring a name that another partial file already has would not even compile. The second cause is the two focus handlers, txtObservaciones_GotFocus and txtObservaciones_LostFocus. They have no Handles clause, so unless something elsewhere attaches them, they never run.

My fix is to drop the local fields and refer to the form-wide names: conn, bd_remota, serial, codCliente, codUsuario, colores, disco_g, proc_g, redimens and idiomaTraduccion. I will also add Handles txtObservaciones.GotFocus and Handles txtObservaciones.LostFocus. Keeping the local fields and copying values into them from startup is an option, but it just creates two sources of truth for the same settings. Wiring the handlers through AddHandler in the constructor would also work. A Handles clause keeps the wiring next to the code, which matches how the designer-backed events are usually handled in this form. Before I rely on it, I need to search for any existing AddHandler on txtObservaciones.GotFocus or LostFocus. If one exists, the handler would run twice. That is harmless for the colour but still worth removing.

The query behaviour has to stay exactly as it is. The COD_CTRL placeholder is still bound by position, and If(serial, "") keeps the empty-string fallback when the serial is Nothing. When bd_remota is false there is no placeholder and no parameter is added, so the two branches stay in step. The ordering also stays the same, because the grouping code merges only adjacent rows, and that depends on each date's observations coming back together. The GotFocus handler still selects the whole text so that typing replaces it.

Each name I now refer to must actually be declared once in another partial file of frmPrincipal, with the type its use here needs. conn must be an OleDbConnection for the data adapter, colores must expose ObtenerColor_Foco and ObtenercolorTextBox, and redimens must be a Redimensionar. That needs a look across the other parts, and any file still using the old names has to move to the new ones in the same step.

A test should load observations for a known client with bd_remota both on and off. It should confirm that only that client's rows come back, newest date first, and that in remote mode only rows matching the serial appear. It should also confirm that a Nothing serial is bound as an empty string and does not throw. Saving through a stubbed employee choice should store the observation under codCliente and codUsuario, and it should show up after the reload. A UI check should show the text box switching to the focus colour, with its text fully selected, on focus, and returning to the normal text-box colour when focus leaves.